The activation screen in the security code points at resource names that don't line up with the project's actual resources: the activation layout and the background image view ID. Those references break the build or fail at runtime. The screen needs to load its intended layout and find its background image.

Right now OnCreate calls SetContentView with Resource.Layout.security_activation. SetupOutlets then looks up the background image as Resource.Id.imgBackground. The generated Resource class probably doesn't have these names anymore, because the layout is now Security_Activation and the view's ID is imageBackground. That means this activity is likely stopping the build. Other screens in the app have the same kind of mismatch (Main vs MainActivity, SelctMedia vs SelectMedia, Schedule_AdapterItem vs Schedule_CellView), so I'll correct each call site to the real resource name. I won't add aliases or rename the resources back, since other code may already depend on the current names.

I still need to check that the Security_Activation layout actually defines imageBackground. I also need to confirm the other IDs SetupOutlets uses, such as txtEmail, txtSecurityCode, txtPassword, rlProgress, txtPrgTop and txtPrgBottom, still exist with the same names; otherwise FindViewById returns null and SetupTheme could crash. A smoke test should open this activity and assert that imageBackground and the text fields are non-null.